The navigation app tests place every simulated GPS sample near the equator. There, a degree of longitude and a degree of latitude cover about the same ground, so a mistake that swaps latitude and longitude, or that ignores how longitude shrinks with latitude, still passes. The samples should sit at a latitude where this difference is large, while east and north offsets in the tests still mean real meters on the ground.

Today `Terminal.Amostra` turns the metre offsets into degrees by multiplying both `norte` and `leste` by `GrausPorMetro`, with no base offset. The samples therefore sit around latitude 0, where the cosine is near 1. Distance, worked area, and the conversion from a map tap to a navigation command all look right there, even if the code confuses the two axes or skips the cos(latitude) factor. I want the samples moved to latitude −60, where cos is 0.5, so a degree of longitude covers half the ground of a degree of latitude and any such error doubles the result. I will keep this latitude in a public constant so the tests can compare against it. Each sample's latitude will be the constant plus `norte` times `GrausPorMetro`. The east offset will be divided by the cosine of that same latitude, so `leste` still means metres.

Moving the base point breaks tests that compare raw coordinates. The map-tap test needs to expect a longitude that already includes the 1/cos factor, and a latitude equal to the constant. The header test should also check the distance and area it shows after a diagonal move (0.20 km, 0.30 ha), because those values expose a missing cos term. Other tests that call `Amostra` probably need a look too.